The importers set customer roles, stop order numbers and account statuses through enum members whose names have drifted apart. MileBexImporter still uses the misspelled AccountStatus.Reciept and older names such as ShipSender, Store, First, Last and Billing. These need to line up with the shared Receipt/Deliver/Account vocabulary now used across the importers, so that every importer tags the pickup, delivery and billing entries the same way.

Right now MileBexImporter builds three Customer entries for each row. Receipt and Account are both copied from the client. Deliver is built from the name and prefecture in the sheet. Their types are set with CustomerType.ShipSender, CustomerType.Store and CustomerType.Account, and their positions with DeliveryOrderNo.First, Last and Billing. The order itself is tagged AccountStatus.Reciept. The other importers (Quaveto, Dalvenex, Adobute) are moving to one set of names: CustomerType.Receipt/Deliver/Account and DeliveryOrderNo.Receipt/Deliver/Account. The enums are probably being renamed or consolidated, so the old member names here will likely stop compiling or end up meaning something else. I'll map each role to its name by meaning, not by position: the first stop becomes Receipt, the last becomes Deliver, and billing becomes Account. I'll also fix the Reciept spelling.

I'm only changing names. The logic stays as it is: Receipt and Account are still copied from the client, Deliver is still filled from the sheet's name, prefecture and sub-address, and the row fields are untouched. I still need to check that the new DeliveryOrderNo members keep the numeric values the old First/Last/Billing had, because stored orders and any downstream ordering probably depend on them. A test should import a sample sheet and confirm that each saved customer has the expected type and order number, and that AccountType is Receipt.